Across the project there is redundant code that makes the scripts noisy and triggers warnings: `Instantiate` results are still cast to `GameObject` even though the call already returns the prefab's type, divisions carry unnecessary double float casts, and some locals are computed but never used. Clean this up without changing behaviour.

In ToiletCollider, the Amount getter casts both currentFillCount and maxFillCount to float before dividing. Casting the numerator alone already makes the whole division float, so the second cast only adds noise. The Start method wraps the Instantiate call for the toilet UI in an `as GameObject`. The generic Instantiate overload returns the same type as the object passed in, so probably toiletUI is declared as a GameObject, which would make the cast a no-op. I still need to check that field's type, because if it is a Component or Object the call will no longer compile once the cast goes.

I drop both redundancies here and apply the same cleanup to every other script. That means removing the other casts on Instantiate, the duplicated float cast in Closet, the unused locals in LevelGameplayManager and LevelPopup, and the loop that only counts selectedTurds where `.Count` does the job. Edge cases worth watching are a maxFillCount of zero, which yields infinity or NaN exactly as it does today, and confirming that no integer division slips in. A test should pin Amount at a few fill counts and confirm that the instantiated UI still resolves its ClosetUI component.